The printing helper and the print-job logger use parameter names that are inconsistent and partly misleading. Extra key/value data for a logged step is called "extras" in one method and "meta" in another. The error text is passed as "errorMessage" even though it is really a free-form detail. The value 24 handed to the bitmap-to-bytes routine is called a "default height" when it sets line spacing. The cut-paper and beep flags carry an awkward "isSelect" prefix. These names should be made consistent and accurate so callers read clearly. Printing and logging behaviour must not change.

The print paths in this view model call the raw printer helper and the job logger with named arguments throughout. For USB they call `PrinterReceiptUSB` with `isSelectCutPaper`. For network sends they call `PrinterReceiptNetwork` with `isSelectCutPaper` and `isSelectBeepSound`. Bitmap bytes come from `GetImageBytesFromBitmapData` with `defaultHeight: 24`. Each stage is timed with a stopwatch and recorded through `AddStepWithDuration`, which gets an `extras` dictionary (copies, ipAddress, width, height, imageBytes) and, for the capture step, `errorMessage: captureError` together with an "error" status. Elsewhere `EndCurrentStep` takes the same kind of dictionary under the name `meta`. So one concept has two names, and some names say something other than what the value is used for.

I am renaming the parameters on the helper and the logger: `metadata` for the key/value bag everywhere, `detail` for the text that goes with a step, `lineSpacing` for the 24 passed during image conversion, and `isCutPaper` / `isBeepSound` for the flags. Because these call sites use named arguments, they stop compiling as soon as the declarations change. That is useful, because the compiler then lists every place I have to update, including the loops that send multiple copies and the force-print branches.

I considered keeping the old names alive through extra overloads or forwarding parameters. With this many optional parameters, two overloads that differ only in names would probably lead to ambiguous calls or silently pick the wrong one. It would also keep the inconsistency around indefinitely. A clean rename with every caller updated at the same time is simpler. For callers inside the project it costs nothing beyond the edits themselves.

The values passed must stay exactly as they are. That means 24 still goes in as the spacing value, `isEnableCutPaper` and `isEnableBeepSound` still drive the flags, `LIMIT_PER_REQUEST`, `printImageMode` and `feedBeforeCut` are untouched, and the 300 ms pause between copies stays. The capture step still logs "0" for any size it could not read, and it still returns early when the image bytes are empty. Any callers that pass these arguments positionally are unaffected, but I still need to check that no caller relied on an order that the rename might tempt me to shuffle. I should also confirm inside the helper that the renamed value really is used for line spacing, so the new name does not mislead in the other direction.

Other files need the same treatment. The data-prepare step's `EndCurrentStep(meta: …)` becomes `metadata:`. The tuple in the failed-printers list gets the element names `actionType`, `logger` and `receiptInfo`. Tuple element names only matter to code that reads the elements by name, so I need to look at every place that destructures or reads from `_failedPrinters` and make sure the meaning each site assumes matches the new labels, not just that it compiles.

For tests, compiling is the main guard, but I want a few behavioural checks. For a given bitmap and spacing value, the helper should produce the same byte output it produced before the rename. A logged PRINTER_SEND step should carry the "copies" key, plus "ipAddress" for network sends, in its metadata. A failed BITMAP_CAPTURE step should record the "error" status with the exception message in its detail, and its width, height and imageBytes entries should fall back to "0".